The UI tests capture exceptions logged while a run of player commands executes, and they do it by hand. Each test builds its own string, subscribes a handler to Debug.Logged, runs the commands and unsubscribes. At least two tests carry this same boilerplate, and adding more such checks means copying it again. I want a single shared way for any test to run commands and get back the exceptions logged during that run, so exception assertions stay short and identical across tests.

Right now the project-edit test declares an exceptions string and an Action<string, LogType> that appends text only when the type is LogType.Exception. It hooks that action to Debug.Logged, calls Do with the step-one typing and clicks, unhooks it, and then asserts the result is empty. The search test repeats the same pattern around its download clicks. The base test class already wraps Scene.Do as Do. So I'll add a protected helper next to it that takes a command string, does the subscribe/Do/unsubscribe dance and returns the collected text. Both tests then call it. The project-edit test asserts equality with "" directly. The search test keeps its local exceptions variable for whatever it checks afterwards.

Putting the helper in the base class, rather than a local function in one test, is what lets every test share it. That file needs a using System for Action. In the project-edit test the constant f is currently declared just before the typing step. I'll move it up and also use it for the earlier Get<UINewProjectValidator> call, which removes a duplicated path literal. One edge case is that if Do throws, the handler stays subscribed. The current hand-written code has the same behaviour, so the helper keeps parity. The existing assertions already test the refactor, and they should pass unchanged.